The Mongo data-access classes report failures through ErrorFired with bare numbers: 1025 for a write error, 1026 for a write-concern error, 1027 for a timeout, 1028 for a lost connection and 1279 for anything else. These numbers are copied by hand into every catch block in several files, and nothing ties them together, so a typo or drift goes unnoticed and subscribers have to know the numbers by heart. I want every error code raised from these classes to come from one shared, named definition, with the same meaning as today. Subscribers must be able to tell the error kinds apart exactly as before.

Every public method in this class wraps its Mongo call in the same chain of five catch blocks: MongoWriteException, MongoWriteConcernException, TimeoutException, MongoConnectionException and finally Exception. Each block raises ErrorFired with a KeyErrorEventArg that carries a hard-coded integer and the exception message. After that, the method returns as the comments describe. Writers simply end. Readers return null, and the counting method returns long.MinValue as its failure marker. The same literals, 1025 to 1028 plus 1279, appear in this file roughly ten times and again in the sibling classes.

The trouble is that the numbers carry all the meaning, yet no single definition states that meaning. A subscriber that wants to react to a timeout has to compare against 1027 and hope every class agrees. A maintainer adding a catch block has to copy a number from a neighbour. One sibling class keeps a comment that spells out the mapping, which shows the knowledge currently lives in prose. I want one named set of error classes, MongoErrorClasses, with members for write, write concern, timeout, connection and unknown. Every catch block should refer to those members.

The repetition suggests a bigger refactor: collapse the five blocks into one helper or an exception filter that maps the exception type to a code. I am not doing that now. Changing only the code argument leaves control flow, catch order, return values and the way ErrorFired is raised exactly as they are. That includes the direct call in this file and the null-conditional Invoke in another. A reviewer can check each block against its neighbour at a glance. Deduplicating the handlers is worth doing later as its own step.

The ordering of the catch blocks does not change, so the general Exception handler still comes last and picks up anything the specific ones miss. The numeric values behind the named members probably need to stay at 1025, 1026, 1027, 1028 and 1279. Existing subscribers, or anything that logs or persists the code, may still compare raw numbers, and the sibling comment describing those numbers should stay true. If the new type is an enum rather than integer constants, the KeyErrorEventArg constructor and its code property change type as well. In that case I need to check every handler that reads the code and make sure casts keep the same values. Comments that explain the fallback returns, null and long.MinValue, stay valid because those returns are untouched.

Beyond this file, the same substitution is needed in every class that raises KeyErrorEventArg from a Mongo catch block, and I should search the project for any remaining 1025 to 1028 or 1279 literals. I also need to look at the ErrorFired subscribers in the UI or service layer. They should switch to the named members, so that nothing is left depending on a bare number.

A test should drive each method with a stubbed collection that throws each of the five exception types in turn. It should assert that exactly one ErrorFired event arrives, that its code equals the matching named member and the old numeric value, and that its message is the exception's message. It should also confirm that readers still return null, and that the counting method still returns long.MinValue after a failure.